Other screens have no way to tell the page indicator which page is current. When the shown page changes, its dot should light up with the same fade-in used elsewhere, and every other dot should appear unselected. Without this, the indicator can fall out of step with the visible page.

The PageIndex MonoBehaviour holds a pageIndexList of entries, each with a SelectedImg and a NoSelectedImg, plus fields for index, targetColor, originalColor and fadeTime. Its public surface, as far as I can see, only hides the root and handles HomeUI. Nothing lets another component set the current page and refresh the dots together. I'm adding a public method that stores the index and loops over pageIndexList. For each entry it shows the selected image only where i equals index and shows the unselected image everywhere else. On the selected dot it sets the color to targetColor and tweens it back to originalColor with DOColor over fadeTime. I call SetUpdate(true) so the fade still plays while Time.timeScale is zero, which matters if this UI can be open while the game is paused.

An index outside the list's range leaves every dot unselected and throws nothing, which seems acceptable. Calling the method again quickly may start overlapping tweens on the same image. That is probably harmless, but it is worth checking. Other callers still need to be wired up to call this when the page changes. A test should check that exactly one SelectedImg is active, that it matches the index passed in, and that all other entries show NoSelectedImg.